The shop's bunny tiles do nothing today. Reading a tile's bunny name, asking whether it is selected, refreshing its look or selecting its bunny all throw "not implemented". Opening the shop therefore can't draw its tiles, and players can't pick or buy bunnies. Each tile should show its bunny's true state. An owned bunny appears as itself and is highlighted when it is the one in use. A bunny not owned shows a lock, and a secret bunny stays hidden until it is won. Clicking an owned tile should select it and clear the others. Clicking a tile that isn't owned should open the matching offer popup.

Right now every member of the tile that the shop relies on is a stub. BunnyName, the IsSelected getter and setter, ShowState and SelectBunny all throw NotImplementedException("screens"). The tile already holds its bunnyId, the secret flag, mountainUnlockedAt, a carrot price and an Image for the sprite. It has nothing to draw a lock or a selection highlight with, and it has no click handler of its own. I'll add lockIcon and selectedFrame references and a backing isSelected field. The IsSelected setter will drive the frame, so the visual state can't drift from the flag.

The Bunny from BunniesManager.Instance.GetBunny(bunnyId) should stay the single source of truth. BunnyName comes from it, and so do ownership and the sprite. I won't cache any of these on the tile, because buying or winning a bunny changes them. ShowState shows the lock when the bunny isn't owned. It swaps in the shop's hiddenSprite only when the bunny is both not owned and secret, so an unowned non-secret bunny still shows its real sprite behind the lock. Selection is set only when the bunny is owned and matches SelectedBunnyId. That way a stale id can't highlight a locked tile.

SelectBunny records the choice in BunniesManager and asks bunniesUI to deselect every tile, then marks this one. The order matters: deselecting after setting would clear this tile too. OnClick first tells bunniesUI that this tile was clicked. It then branches on ownership: owned tiles select, and others go to bunniesUI.ShowPopup, which picks the popup by Category. I'll note on the enum that its order follows ShowPopup's cases and that the premium values match their IAP products. That keeps anyone from reordering it casually. BunniesUIController needs hiddenSprite, DeselectShopBunnies, OnBunnyClick and ShowPopup, which I still need to confirm or add there.

A screen test should pin several things down. The owned default bunny has no lock and is selected. A locked bunny keeps its real sprite, and a secret one shows hiddenSprite. Clicking an unaffordable bunny opens the get-carrots popup, and with enough carrots it opens the buy popup without changing the selection. Clicking an owned bunny selects it and deselects the rest.